When Setup runs under Mono, the processes it starts lose their arguments. Opening the app through explorer.exe does not pass the app path, and sc.exe calls may get no arguments. Mono ignores ProcessStartInfo.ArgumentList. Every launch should pass its arguments as they do on .NET.

In the Installer, the post-install launch builds a ProcessStartInfo for explorer.exe and puts the app path in ArgumentList. RunSc takes a caller-built info, turns on stdout redirection, and calls Process.Start directly. Mono keeps the ArgumentList property, but it starts the process from Arguments alone, so any list-based arguments are silently dropped. explorer.exe then opens with no target. RunSc's callers probably fill ArgumentList as well; that still needs a check. The fix belongs in one shared place, MonoCompat.StartProcess. It moves the list into Arguments, quoting each item the way Windows splits a command line, and then starts the process. SetupRelaunch uses it too.

I could have rewritten each call site to build Arguments by hand. That would scatter the quoting logic, and the install path, which can contain spaces, would be easy to get wrong. The quoting needs to cover spaces, tabs, embedded quotes, backslashes before a quote or at the end, and empty strings. A test should relaunch Setup with arguments and confirm they arrive, as the relaunch test does with --render-shots.